Several test classes each write their own copy of the same code to build a synthetic volume study: sizes, voxel spacing, a few header fields, then a loop of frames and a close. The copies drift and make fixtures noisy to read. Tests that need an input volume should build it one shared way, so each one states only its dimensions, spacing, voxel pattern and extra header values.

The remote test fixture sets up a QuaviniaStudyManager in its constructor. It sets CubeSizeX/Y/Z and VoxelSizeX/Y/Z (all 0.5f), then PatientsLastName "Remote". It asserts WriteHeader, fills each z slice with an inline formula, asserts WriteFrame, and asserts CloseStudy. The panoramic, view, model and study-file tests repeat the same sequence with different sizes and header values. The shared piece is the sizes, the spacing, the per-voxel function and the frame loop. Beyond the sizes, spacing and voxel function, what varies is a handful of extra parameters, so I pass those as StudyParameter/value pairs in a params array. A typed options object would be tidier, but it would force one field per parameter and would not match how SetParameter already takes object values.

The extra pairs are applied after the sizes and spacing. That order is fine here because none of the callers override a size, and CompressionMethod only has to be set before WriteHeader, which it still is. The voxel formula moves into a lambda with the same expression, so the data the local and remote managers later compare stays identical. The helper asserts inside itself, so a write failure still fails the fixture. The existing remote tests keep pinning the behaviour, and they should pass unchanged. It is probably worth a look whether any caller relied on the previous ordering of parameters.